The history export that writes only the trends ticked on the chart sometimes puts titles over the wrong values. The export picks each column from the trend's position in the chart's list and patches some list lengths by hand. Older device versions leave the bypass state out of that list, so later columns shift. Separately, the mask of recognised columns that is built while reading an export back starts with almost every bit already set, and the bypass status column corrupts it. Each exported title should always sit over its own trend's values, and the mask should show exactly which columns were read.

Today Convert(storage, chart) walks chart.Trends by position. For each taken trend it picks a title from headers with a switch that special-cases lists of 16 trends, reaching for headers[16] and headers[17]. It then picks a value with a second switch that branches on whether the list holds exactly 14 trends. With 14, indices 11 to 13 are the bypass state, DI1 and DI2. With any other count, 11 and 12 are the bypass relays, chosen by the global SystemNumberRtdbDataHandler.BypassState, and 13 is DI1. The two switches disagree. For a non-14 list, index 11 gets the title at headers[11] but a relay value. Indices 14 and 15 get titles but no value case at all, while case 16 writes DI2. So a row can hold fewer cells than its header line, and titles drift away from their values.

The root cause is that a trend's place in the chart's list stands in for its identity, and that place depends on how many trends the device reports. I want to key each column on the trend itself. I'll keep a table of CitizenId values in the same order as the header titles: T5, T1 to T4, the two fan tachos, corrected RH3, VOC, CO2, preheater duty cycle, bypass state, DI1 and DI2. A trend's index in that table is then both its title's index in headers and its case in the value switch. The count-based branches collapse into one meaning per index. Case 11 always writes the bypass state name, 12 is DI1 and 13 is DI2, and the relay branches and case 16 go away. Old versions that omit the bypass state now simply produce no column for it, and nothing else shifts. The CitizenId type probably comes from the Policy namespace, which needs a using.

I considered patching the count checks again for each firmware layout, but that is the approach that already broke. Instead I'll split the method. The chart overload filters the taken trends, takes their Id values in list order and passes them, with chart.stateab, to a new overload taking an IEnumerable<CitizenId> and the switch state. That keeps the output order the user sees, and lets a test drive the export without building a ChartViewModel. The fan swap for trends 5 and 6 keeps its behaviour but reads the passed stateab. The bypassstate field is no longer set in this path. Convert(storage) probably still uses it, so I'll leave the field alone and check that method separately.

One edge case is a taken trend whose Id is not in the table. Array.IndexOf returns -1, and headers[-1] would throw. The trends on the chart are probably exactly these ids, but I need to check how ChartViewModel builds its list before relying on that.

The mask is the other half. HistoryMask starts at 0xFFFFFFFC, so nearly every bit is set before any column is seen, and adding a column bit carries into neighbouring bits. It should start at zero, and the comment should say so. In GetColumnId the bypass status branch does HistoryMask += (HistoryMask += 0x00020000). In C# the outer left operand is read before the inner assignment, so the result is twice the old mask plus the bit. It should add the bit once, like the other branches.

Tests should cover a 14-trend list and the same list without the bypass state, checking that each header line and each data row have the same number of tab-separated cells and that titles match values. They should check that PositionA and PositionB swap the two fan values, and that a raw bypass state is written as its enum name. For reading back, a file with only the bypass status column should leave HistoryMask at exactly 0x00020000.